Two error reports in the layout checker pass the error category to WriteError as a bare character literal, '6', while it is meant as the "form adjustment" category. These should use the named category instead, so the intent is readable and stays consistent if the code value ever changes.

In the standard-code lookup branch, the "표준코드 Not Found" error (JR0071) is written with a hard-coded '6' as the first argument to WriteError. So is the later generic report that uses strErrorCode and strEtcMsg just before cp_skip_yn is set to 'Y'. That first argument is the error category. A magic character gives no hint of what category 6 means, and it invites drift from the rest of the file. I plan to replace both literals with FORM_ADJUST. This is probably an existing constant for that category; I still need to confirm it is declared and holds the char '6', so the behaviour stays exactly the same.

The separate integer 6 in the fourth argument looks like a different field, maybe a record or form number. I'm leaving it alone rather than guessing at its meaning. A test should check that both paths still emit category '6' with the same error codes, line, and code values.